The rename-scan entry points only pass the new name to the configuration form's RenameScan. That no longer matches how the form renames a scan, which now needs both the current and the new name. Renaming a scan through these entry points should work again.

Both rename handlers do the same work. They save the GL rendering context when PreservesGLContext(e) is set, build newScanName from ppNewScanName, and call GetConfigurationGuiForm().RenameScan with that single string. They then restore the context. The form's RenameScan probably now takes the old name and the new name, which is why these calls no longer fit. Other call sites in the project are being changed to match the form's interface at the same time, for example feature selection now works one index at a time through SelectScanFeature. The form already exposes GetScanName(), so I can read the current name from the same instance and pass it in as the first argument. I won't add a new lookup or cache the name elsewhere. I'll also leave the surrounding GL context save and restore untouched.

One edge case is the timing of the read: GetScanName() must run before the rename so it returns the old name. Passing it as an argument guarantees that. Any other callers of RenameScan still need a look. A test should check that after the call the form reports the new name, and that the old name it was given matched the name held before the rename.